Three problems show up around tethered shooting. First, when the chosen PC save folder is missing or not writable, we warn the user and fall back to My Pictures, but the capture manager is still handed the bad folder, so images and videos may go to the wrong place. Second, when a shooting request does not actually start, the UI can stay in its busy shooting state with buttons and menus disabled. Third, clicking the shoot button again during a bulb interval shoot does not cancel it the way it does for a normal interval shoot.

In the save-path check, once the folder is found missing or unwritable, the code calls bellerioManager.SetImageVideoSavePath with TxtBlk_PcSavePath. Only after that does it play the warning, show IDS_INVALID_FILE_FOLDER, swap TxtBlk_PcSavePath to the MyPictures folder and call UpdateSavePath(""). So the manager gets the rejected path, not the fallback. The fix is to make that call last, after the reset, so the manager and the UI agree on the folder. I keep the warning and the message as they are, and directoryExistEarlier is still set to false.

In the shooting handler, the branch that sets up the shooting state (setting ShootingName for bulb, among others) has an inner condition with no else. When that condition fails, OnShootingChanged runs but nothing undoes the busy state. I am adding an else that resets to a connected idle state. It sets IsShootingStarted and IsImgTransferring to false, turns IsEnabled_Connected_Camera and IsEnabled_Menu back on, calls EnableDisableButtons(true, true) and sets SetIcon_Step1("Connected"). I still need to check exactly what that inner condition tests, so the reset fires only when shooting has really not started.

The "clicked twice" cancel branch matches only kNkSDKShootingTypeInterval while shootingStatus is kNkSDKShootingExecuting. A bulb interval shoot reports kNkSDKShootingTypeBULBInterval, so a second click falls through. Adding that type makes the branch set IsCancelBtnClk for both. Tests should cover four things: the manager receives the MyPictures path after an invalid folder; controls return to enabled and the icon to "Connected" when shooting does not start; a second click cancels a running bulb interval; and a plain interval still cancels as before.